Editing a bill does not save a new amount. Changing a bill's name, due date, paid or recurring settings sticks, but the amount silently keeps its old value. Users who correct or revise what a bill costs end up with stale totals. Updating a bill should persist its amount along with the other editable fields.

The bill repository's Update loads the tracked row by Id through BillFilter and copies a fixed set of fields from the incoming entity onto it: Name, DueDate, Paid, Recurring and the frequency. Amount is not among them, so any amount passed in is ignored. The existing test even encodes this. It updates "Gas" without an Amount and then expects the stored value to still be 45m. That expectation reflects the bug rather than intended behaviour. The fix is to copy entity.Amount onto the tracked bill alongside the other fields. I am not switching to attaching the whole entity, because the copy-onto-tracked-row approach deliberately ignores other fields, and the comment there should be updated to say seven fields instead of six.

Callers that send an Update without setting Amount would now write 0, so the editing paths that build the Bill probably need a look to make sure they carry the amount through. In the test, I pass Amount = 50 in the update and assert 50m comes back. That pins down that the new amount persists, rather than the old 45 or a default.